The steering and engine-sound code in the car controller is harder to read than it needs to be. The steering loop copies each wheel into a loosely typed local and misspells the steer-angle variable. The engine-sound code stores its computed pitch in a variable named as if it held a speed difference. Please tidy both so the names say what the values are. Behaviour, including the exact pitch and steering values, must stay the same.

In the steering loop, each WheelCollider `steer` is assigned to a local `currWheelObj` typed as `Component`. The code then calls `GetComponent<WheelCollider>()` on it to read and write `steerAngle`, and sets the wheel mesh yaw from `im.steer * maxTurn` minus 90 on its transform. The lerped value sits in `currSteerAnlge`, which is misspelled. Below, in the engine code, a float called `speedDifference` ends up holding 2 above `topSpeed`, or the gear-band mapping `(currSpeed - gearMinSpeed) / (gearMaxSpeed - gearMinSpeed) + 1` otherwise. It is then assigned to `Engine.pitch`. The value is a pitch, not a difference.

I'll drop the `Component` alias and use the `steer` loop variable directly. I'll correct the spelling to `currSteerAngle` and rename `speedDifference` to `enginePitch`. `steer` is already a WheelCollider, so `GetComponent<WheelCollider>()` on it is redundant. I'm keeping those calls anyway so this stays a pure rename with no effect on which component gets read. Removing them can be a separate step. The lerp by `Time.deltaTime`, the -90 offset, the use of raw input rather than the lerped angle for the mesh, and the 1..2 pitch mapping all stay as they are. The comments already describe that behaviour.

All of these names are locals, so nothing outside these two methods needs to change. A test or quick play check should confirm that steer angles and engine pitch are unchanged for a given input and speed. For example, gear band 20..40 at speed 30 should still give a pitch of 1.5, and any speed above `topSpeed` should still give 2.